When the app starts with the topics welcome flow in front, the main tabbed activity ends up with no tab content after the user finishes the welcome and comes back to it. Routing to a hub page can also fail before the view model exists. The selected tab's hub should appear once the user returns.

The main tabbed activity shows a tab's hub by running TabSelectCommand, and it keeps the current fragment in content. If the welcome activity is in front at the first bind, no hub can be shown then, so content stays null. When the user comes back, nothing selects the tab again and the screen stays empty. Routing to a hub page has a second problem: the code reads ViewModel.TabItems directly, which probably throws if a navigation request arrives before ViewModel is set.

I'll override BindActivity. If content is still null there, it runs TabSelectCommand with the tab at Math.Max(SelectedTabIndex, 0), the same fallback the existing selection code uses. Guarding on null means a rebind never replaces a hub that is already showing. For the routing code, I'll null-propagate ViewModel so it returns false instead of throwing. Related changes make the base views keep the view model that comes back from the saved state, and give the welcome screen its topic cards. A test should start with the welcome flow in front, return to the main activity, and check that the selected tab's hub is displayed exactly once.